The path-separator constant used when building the token folder path is named `TEN`. A name like that hides what the value is for. This makes path and log code hard to read and easy to misuse. Constants should have names that describe their purpose, and every place that uses them should be updated.

Here the credential path for `GoogleWebAuthorizationBroker.AuthorizeAsync` is built from the user profile folder, `PRODUCTROOTDIR`, `PRODUCTNAMEDIR` and `TokFile`, joined with `ConstantsDll.TEN`. Other code uses the same constant as the separator, and a nearby comment says `TEN` joins the parts. The name reads like a number, not a separator. Across the project, other numeric-looking constants such as `TWELVE`, `FOUREIGHT` and `FOUR` are being given descriptive names too, such as `ERROR_FORMAT`, `LOG_FOLDER` and `CRLF`. I am renaming `TEN` to `SLASH` in the constants class. It is a pure rename, so the value and the resulting path should stay the same.

I could switch to `Path.Combine` instead. But that would be a behaviour change mixed into a rename, and the other call sites follow the same concatenation pattern. So I keep the concatenation and only swap the identifier. Every reference to `TEN` in code has to move, or the build breaks, and the comments that name it move too. A test should check that the credential path string is unchanged after the rename.